Test setup across the suites repeats the same boilerplate. Building a trigger zone with a behaviour on it is spelled out by hand each time: a box marked as a trigger, then the component added onto its game object. Holding a key for a time and checking that two vectors are close are written the same way too. Some suites have their own private helper, and some use no helper at all. This makes tests noisy and easy to get subtly wrong. One shared way to do each of these is wanted, and the enemy tests should use the shared trigger setup instead of the long chain.

In the enemy tests, each trigger zone is built by calling Scene.Box with trigger: true, going through .gameObject, and calling AddComponent for the behaviour. This happens for EnemyCatch, HidingSpotTrigger, SightingTrigger and DetectionTrapTrigger. Then With is chained on to set fields and activate the object. The same chain shows up in the Zone1 and Zone3 local Trigger helpers. The hint test builds the same thing by hand from a BoxCollider. Several suites also repeat a Near tolerance check or the press/run/release/frame key sequence. So I'm putting one Trigger<T>(name, at, size) on Scene. It returns the component, and the caller still activates it through With. That keeps the current rule that objects stay inactive until their fields are set. I'm adding Hold and Near beside it.

I'd rather not keep the per-suite private helpers and just point them at each other. A shared Scene helper is where Box, Add and Interactable already live, and it means every suite builds triggers the same way. In this file the change is mechanical. Each call keeps its name, position and size, and the same With arguments, so the collider is still a trigger of the same extent on the same object. The one thing to get right is argument order: name, position, size. That matches Box, so the change is easy to check against the old calls.

The other suites change too. Zone1 and Zone3 route their local Trigger wrappers through the new helper. The hint test moves to the new Trigger helper, and the repeating Zone2 trap moves to Box-based setup. The private Near copies go away in favour of Scene.Near. Zone1's old boolean Near becomes an asserting Scene.Near, and the separate isTrigger assertion is split out. No behaviour should change, so the test bar is that the existing tests still pass with exactly the same assertions. A broken helper would show up as a trigger that never fires, or as an object that gets activated before its fields are set.